The answer-base code no longer lines up with the shared project APIs it depends on. The product enum value used to detect an online-server build has a different name now, and the item, grouping and summary value lookups take a different argument list. The code needs to build again and keep its current behaviour. Online-server detection must still be true only for the main product running as the online server, and filtered answers for items, groupings and summary items must come out as before.

In the constructor, `_isOnlineServer` is set by checking that `GetBuildTypeProduct()` returns `BuildProductEnum.Core` and that `GetBuildType()` returns `BuildOnlineEnum.OnlineServer`. The product member for our main product is probably now `BuildProductEnum.Jalterel`. The neighbouring class already moves its UK check to a renamed member, `BuildProductEnum.Global`. So I only swap the enum member and keep the two-part AND exactly as it is, so that either check failing still leaves the flag false. The comment above it still says "Core". I should check whether it ought to name the new product value so it doesn't mislead.

In the filter dispatch, the `ABID.ITEM`, `ABID.GROUPING` and `ABID.SUMMARY_ITEM` cases call `GetValueFromItem`, `GetValueFromGrouping` and `GetValueFromSummary` with only `nextFilter`. Those helpers probably now take a second parameter. Elsewhere the same pattern shows up: the loss-recap totals on `_coverageLossInfo` are now called with an explicit `null`. I pass `null` so the lookups keep their previous meaning and I don't invent a context value here. I still need to look at each helper to confirm that `null` is handled and means "no extra context", not a null dereference. The other cases, such as `ITEM_NOTE`, `ACTIVITY`, `PHASE` and `COMPONENT`, keep their single-argument calls. Tests should check two things. First, `_isOnlineServer` is true only for the product/online-server combination and false when either side differs. Second, answers routed through the three changed cases match what the same filters returned before.